Several tests check what the game shows by looking for the raw localization key in the output, such as "PopupTitleIntersectingLines" or "DialogTitle10". Once the game dump shows the localized text and not the key, these checks fail or no longer prove anything. The assertions should look for the text each key resolves to in the current language, so that the tests follow what the player actually sees.

The shaper tests build expected strings out of literal key names. One asserts that game.Show() contains the quoted "PopupTitleIntersectingLines" exactly when the drawing has more than two points. Another asserts that the cancel dialog shows "DialogTitle10". Those checks only pass while the label holds the key itself. If the text is resolved through SmartLocalization, the dump holds the translated string and the expected value is wrong. I would rather look the key up at assertion time than hard-code English strings, because then the tests keep working when the wording or the language changes.

I'll add a small static Text(key) helper that calls LanguageManager.Instance.GetTextValue and wrap each key in it, keeping the surrounding quotes. The same lookup is needed in the other test classes that match keys: popup titles, notifications, speech bubbles, labels, and a notification test where only the PopupTitleMessage part of the expected string gets substituted. Putting a copy of the helper in each class is simpler than adding a shared base class. A missing key could make GetTextValue return something empty or odd, which would make the matches weak, so it is probably worth checking what the method does in that case.